Two visual map objects have no test coverage. The delivery box's cube should sit directly under the box's pivot wherever the box is placed, not only at the origin. An IO port effect should show exactly one marker per side, the one for that side's current IO type. When a side changes type, for example from harvestable output to input, the old marker must be hidden, and sides left unset should show their "none" marker. Both are easy to break without anyone noticing, so I want regression tests that pin these behaviours down.

The existing tests in this file already drive engine objects headlessly: they call EngineLoop.Reset and EngineLoop.Step and sometimes use TestFrames.Wire to set up a component. I can reuse that setup. For the delivery box, I build a pivot GameObject at (12, 0, 7) and parent a "Cube" child to it with worldPositionStays false. I then add DeliveryBoxMono and assign its private _cube field by reflection, since it is normally wired in the inspector. After one EngineLoop.Step, the cube's world x and z should match the pivot to three decimal places. I choose a non-zero position on purpose: a cube that is positioned in absolute rather than local terms would pass at the origin and fail here. I leave y unchecked because the box may lift or bob the cube vertically, and I still need to confirm what it does.

For IOEffectMono, the bug I want to catch is a stale marker. Calling SetEffects twice, first with north as HarvestableOutput and then as Input, shows whether the second call clears the first marker or only switches the new one on. The markers are private GameObject fields, so I read _northIn, _northHarvestOut, _northNone, _eastHarvestOut and _eastNone by reflection. I expect north to show only its input marker, and east, which I never set, to show its none marker. That relies on the IOPorts fields defaulting to None, which is probably the case but needs a check.

The tests need the Map.MapObjects.IOPort and Map.MapObjects.Mono.Port namespaces for IOPorts, IOType and IOEffectMono. If either test fails, the fix belongs in the component, not in the test.